When a client-side task fails, for example Invoke-VMScript with a wrong guest password, the cmdlet waiting on it never writes the error. The user gets no output and no error. The errors a failed task collects, including the one that ended it, should reach the waiting cmdlet as non-terminating errors.

Today Tasks.WaitForTask removes each completed task from the remaining list and calls progressCallback with the converted result, which is null for an errored task. A ClientSideTask that fails keeps its VimExceptions in NonTerminatingErrorList, and nothing passes them on. The state becomes Error and the cmdlet just sees a null result. The fix belongs in that completion loop. Before the callback runs, I will send each error in the task's NonTerminatingErrorList through the error service's ProcessErrorEnsureNonTerminating. That way the cmdlet writes them the same way it writes its other errors, and nothing is thrown in the middle of waiting on several tasks. Tasks that are not client-side get an empty list. I iterate over a copy in case processing touches the list.

In the existing unit test, the test should wrap the wait in an ErrorCallbackScope that has a StandardErrorCallback collecting VimException. It should then assert that the same exception instance that sits in NonTerminatingErrorList is the only one collected, and that the result is still null. An end-to-end check with a bad guest password on Invoke-VMScript also pins the behaviour at the cmdlet level.